Two problems in the first-city experience. After the house marker's effect finishes, the marker on the SmallHouse should disappear for good. Instead it probably lingers or comes back. A notification shown without any parameters should appear as a 400 by 100 panel anchored at the top centre. It should not end up with an odd size or position.

In the city start, a marker on SmallHouse appears within about three seconds. The AddUIMarker component on GameWindow can then finish its effect. That call should remove the marker from the set of live markers entirely. I suspect it is only hidden, or set up again later, so it still shows up when the markers are listed by their target Transform. I need to follow FinishEffect to where the marker is created and make it release the marker. Hiding it, or leaving it to the next frame's refresh, is not enough. The test waits a second after FinishEffect, so a marker that revives one frame later would still be caught.

For notifications, ShowNotification with null parameters is an edge case the layout code probably doesn't handle. The panel should fall back to the default placement: sizeDelta of 400 by 100 and anchorMin at (0.5, 1). I'll check how the parameter object feeds the panel's RectTransform and give the null case the same defaults. Tests should pin both the lasting removal of the marker and the exact panel size and anchor.